The FTP settings page inside the ACTS edit screen does not respond yet. Its event handlers are empty. Changing the FTP mode (FTP/FTPS/SFTP), the FTPS trust option, the login method or the proxy setting leaves the same fields on screen. The certificate "refer" button does nothing. The server "refer" button does not let the user browse server folders. Leaving an entry field does not validate it. The page should show only the fields that apply to the chosen options, let the user pick a certificate file, and let the user browse and create folders on the server. Each input should also be checked when the user leaves it.

Right now the code-behind for the FTP setting page has a row of stub handlers that do nothing: Picker_FtpModeChanged, Picker_FtpsTrustChanged, Picker_LoginMethodChanged, OnSelectFtpProxySetting, OnReferCertFile, OnReferFtpServer and Entry_Unfocused. The XAML already wires them up. The named forms and entries it references, like FTPS_TrustConfirm_Form, SFTP_UserName_Form, FTP_ProxyServerName_Form and FTP_ActivityIndicator, are probably there too. The view model now has state (IsFtps, IsSftp, IsFtp, IsAnonymous, IsCertFileNeeded, IsProxyEnabled) and CheckAndSet* methods, but the page never asks for them.

For visibility I'll write a single UpdateForms method that reads the view model and sets every form's IsVisible at once. Every picker handler will call it, and so will OnBindingContextChanged, so the first layout is correct before the user touches anything. I could bind IsVisible in XAML instead. But the view model would then have to raise change notifications for every derived flag whenever a picker changes, and the handlers are already hooked up. One recompute in one place is simpler, and it can't drift. I reach the view model through a BindingContext cast, and UpdateForms returns early when the context isn't set yet. The mapping follows the modes. FTPS shows the trust form, and the certificate button and filename appear only when IsCertFileNeeded. SFTP shows its own user/password and hides passive mode and the FTP user settings. The FTP user name and password hide when IsAnonymous. The proxy section belongs to plain FTP only, and its server name and port appear only when IsProxyEnabled.

The certificate button calls IFileManager.FilepathForCert and sets CertFilePath only when the ENSTError code is ENST_ERROR_OK, so a cancel keeps the old value. Entry_Unfocused simply compares the sender to each named entry and calls the matching CheckAndSet* method.

The server browse is the real work. First I run both CheckAndSetServerName and CheckAndSetServerPort with a non-short-circuit `&`, so both error messages appear even when the first check fails. Only after that do I build an FtpFolderBrowser, because it parses the port with int.Parse. Validating first keeps it from throwing on bad input. The browse starts from the folder path already typed, if NetworkCommonUtil.CheckFolderPath accepts it, split on '/'. Then it loops. It lists the subfolders, shows them in an action sheet with up-folder, create-folder and decide buttons, and acts on the answer. Going up from the root shows a message instead of underflowing the list. A new folder name is checked with CheckFolderName before the MakeDirectory call, and on success the browse moves into the new folder. If GetFolders returns null, that is a connection or list failure: I show an alert and stop. Cancel, or any answer that isn't one of the listed folders, leaves the input alone.

While the server is being contacted I show and run FTP_ActivityIndicator and disable FTP_Refer_Button, so a second tap can't start a second browse. There's one edge I'm unsure of. A folder named the same as one of the button labels, such as the localized "decide" text, would be read as that button, because the action-sheet answer is a plain string. I'm accepting that for now. The handler is async void, which is fine for a UI event, but exceptions outside the browser's own try/catch would escape it. FtpFolderBrowser's methods catch internally, which keeps that risk small.

The other pieces come together with this: the FtpSettingViewModel implementation, the new FtpFolderBrowser, and the ACTS edit view model that hosts the page. The resource strings it uses, like FTPSetting_Msg_NoGetFolderList, COMMON_Button_UpFolder and FTPSetting_Msg_NewFolderName, need to exist in AppResources, and IEntryAlertService must be registered on each platform. That still needs a check. Tests should cover the visibility matrix for each combination of mode, trust, login method and proxy. They should also check that an invalid server or port stops the browse before any request is sent, that going up at the root doesn't underflow, and that cancel leaves InputFtpFolderPath unchanged.